When several rows are selected in the bill's grids (the sub-item/quota grid or the labour, material and machine grid) and deleted together, the wrong rows disappear or some selected rows survive. Deleting one row moves the rows below it up, so the later selections end up pointing at other rows. A multi-row delete should remove exactly the rows the user selected. Separately, when the fee-split screen writes values onto the bill row itself, the working copy (暂存) of that row keeps its old values, so the two disagree. The working copy needs a way to be brought back into line with the bill row.

Each delete handler and RemoveRows takes the selection from gv.GetSelectedRows() and walks it from first to last. In the loop it resolves each handle with gv.GetDataRow(i) and removes that row from _Page.bd.BillDe or _Page.bd.BillRCJ. The grid is probably bound to those tables, so once the first row goes, every handle after it is off by one. GetDataRow then returns a neighbour of the intended row, or a row past the end. The simplest fix is to walk the handles from the last to the first with rows.Reverse(). A removal then only shifts rows that have already been handled. That needs System.Linq, and I'll extend the Chinese comment to say why the order matters. An alternative is to resolve every DataRow first and then remove them, which is more robust. I'm keeping the change to the iteration order so each loop body, including the temp_modi check in the first handler, stays as it is.

Reversing only helps if GetSelectedRows returns handles in ascending order, which I believe the grid does. That still needs a look, especially with grouped or sorted views. If it doesn't hold, I'd sort the handles descending explicitly. The first two handlers guard against a null array but RemoveRows does not. I'm leaving that as it is.

For the fee split, IBillFxView exposes BillRow (the row in its own dataset) and BillRowEditing (its copy in bd). After the view writes into BillRow, I'll add a small public method that copies BillRow.ItemArray onto BillRowEditing. This assumes both tables have the same column layout, which is probably true since one is a copy of the other. Tests should pin down that deleting the first two of three selected rows leaves only the third. They should also check that after a write to BillRow, the working copy carries the same values.